The tank-fed flamethrower and the ordinary flamethrower each carry their own copy of the jet: the facing direction, the firing flag, the fire spawned at the muzzle and the looping jet sound. The copies have already drifted. When the tank-fed one restarts a fading sound it does not reset the pitch, and its fade-out is written differently. I want one jet behaviour that both weapons share, so they fire and sound the same and a later fix to the jet lands in both. Fuel handling and the backpack cable stay specific to the tank-fed weapon.

Right now LiquidFlamethrower declares its own firing, facingDir and emitter, just like Flamethrower does. Its Update sets firing to false at the start of every tick. When a player with a backpack holds it, the update turns facingDir toward the horizontal input, makes sure a cable exists, and picks the first tank with fuel. If throw is held and that tank has fuel, it takes one unit, spawns a Fire 50 units ahead along facingDir with a slight random vertical spread, and sets firing. After that, a separate block starts or keeps the Vulture_Jet_LOOP emitter, or lerps its volume toward zero and drops it once the volume is low enough. Flamethrower does the same work inline, but with small differences, such as setting pitch 0.5 when it revives the emitter.

Both classes already derive from FlamethrowerItem, so I am moving the jet state and behaviour up into that class. A protected Jet(player) sets firing, spawns the fire from a shared muzzle position and direction, and starts or revives the sound. StopJet fades the sound, releases the emitter below the threshold, and clears firing. Each weapon keeps only its own fuel check and decides each tick whether to call Jet or StopJet. I prefer this to a helper on the liquid class alone, because the plain flamethrower needs exactly the same calls.

In the liquid Update I now compute the holder as a nullable Player first. The cable is created while a player with a backpack holds the weapon, and destroyed otherwise. The old condition compared cable.backpack against the current backpack. Whether switching backpacks while still holding the weapon needs its own handling still needs a look. The tank index uses backpack?.Abstr, which yields tank 1 when there is no backpack. The fire condition checks for a backpack before it reads player input, so an unheld weapon always goes through StopJet and its sound fades rather than being cut off.

A test should check three things. Holding throw with fuel in tank 0 drains tank 0 first, then tank 1, and stops once both are empty. firing is true only on ticks that actually spawn a fire. The emitter fades and is released after release or drop for both weapons. It should also check that the tank-fed weapon now restores pitch the same way the plain one does.